The trade-complete event handler reads its payload from the wrong parameter slot. The other server-event handlers are moving to the shared data key. This handler needs to read the body from that same key, so that completed trades reach the controller again.

Right now TradeCompleteEventHandler looks up eventData.Parameters under ParameterKey.ParameterCode.Body. If that entry is non-null, it deserializes an SEBTradeCompleteEventBody and passes it to _controller.EventTradeComplete. The event body is probably being carried under ParameterKey.DATA now, not under ParameterCode.Body. In that case the null check never succeeds, or the lookup fails, and the completion never reaches the controller. The same lookup sits in the other trade handlers, in SystemMessageEventHandler and in the super cashback ranking handler. They all need the same key, so I'll change them together rather than patching this one alone.

I'll keep the existing null check and switch both the check and the deserialize call to ParameterKey.DATA. When there is no body, the controller should still not be called. The Debug.Log line still prints ParameterCode.Body. That is only diagnostic output, but it becomes misleading, so it probably deserves a follow-up. A test should raise a trade-complete event whose body sits under DATA and confirm that EventTradeComplete receives the decoded body.